The insect base class carries misspelled identifiers: the field holding the sprite size saved before the slap "bang" scaling is spelled `orignalSize`, and the public virtual property that marks an insect as ready to leave the play area is spelled `ExitCanditate`. The same misspellings and other cryptic names appear across related gameplay classes. They make the code harder to search and read, and the misspelled property is part of the public surface that other classes call. I want these names corrected, with gameplay behaviour left exactly as it is, so that a plain spelling search finds them.

In InsectBase, `orignalSize` is a private field. The splat path saves `Sprite.size` into it before the bang tween starts. `SlapBangOnUpdate` scales the sprite by that saved size times the tween value, and `SlapBangOnComplete`, `SlapFadeOnComplete` and the state change out of Splat all put the size back from it. Renaming the field touches only those references in this class, so it carries no risk beyond keeping every use consistent. `ExitCanditate` is different. It is public and virtual, so callers and any subclasses that override it have to be renamed together with it.

I am doing a straight rename. I am not keeping the old property as an obsolete alias, because that would leave the misspelling searchable and the cleanup would only be half done. I know DefaultFlyBehaviourProvider reads `insect.ExitCanditate` in `FixDirection` and in the exit-push logic, so both of those call sites change to match. I still need to grep the project for overrides of `ExitCanditate` in insect subclasses. Any such override must be renamed too, or it no longer overrides the base property and the build fails. DisArmSplat has its own private `orignalSize` with the same role, so I fix it in the same pass for consistency. While I am at it, I am also tidying other unclear locals in neighbouring files: `sqrd`, `origo`, `stageIngex`, `p2b`, `sw`, and the swapped-looking offset names in SceneReferences.

None of this should change behaviour. The main check is that the project compiles with no remaining references to the old spellings. After that, a quick play-through is worth doing: a slapped insect should bounce, fade and return to its saved size, and an exiting insect should still be pushed off screen rather than having its direction corrected.